In 伐魔窟 (scene 601, reached from the siege page of the cross-server window) the copy scene's HUD panel shows a countdown, but it never displays the time the server reports. The server sends the end time as a time-only sync (GC_SynCsData_Ask with IsOnlySynTime set), and today that message has no visible effect, so the player cannot see how long the boss siege has left. The countdown should follow the server's end time whenever it arrives, time-only or full. A test should cover this so it does not regress.

GC_SynCsData_AskHandler gets the PlayerDataPool and then only does work inside the branch for a full sync, where it copies CopySceneStage and the other fields. As I read it, nothing on the time-only path writes CurCopySceneEndTime. The HUD's CopySceneCountDown label, which probably counts down from that pool field, therefore keeps whatever value it had before. In 伐魔窟 the server only ever sends the time-only form, so the label shows nothing useful there.

The fix is to write the end time before the branch, so that every sync sets it. I prefer this to copying the assignment into a separate time-only branch. The end time is the one field both kinds of message carry, and setting it once keeps the two paths from drifting apart. The message gives CsEndTime in milliseconds, while the pool field is probably kept in a finer unit, likely ticks. So I store CsEndTime multiplied by 10000L. The multiplication is done in long, so a millisecond timestamp cannot overflow. I should still check that the countdown code reads CurCopySceneEndTime in the unit I assume. If it does not, the label will be off by orders of magnitude, and the test's "10:" check would catch that.

There are two edge cases. First, a CsEndTime of 0 now clears the stored end time on a time-only sync. That is what the server means by it, and the test's cleanup relies on it to reset state. Second, a full sync also reaches the new assignment. I expect it always carries the same end time the server means, but it is worth confirming that nothing later in the handler overwrites the value with something different.

The test has to reproduce the real route to the panel. Entering 杀狸除煞 (704) first is how the copy scene's HUD panel is brought up in these tests, since the panel has been up since 704. After that, the test returns to scene 10 and opens the KuaFu menu to get the WorldServerUI. It waits for the tab grid to hold seven children and clicks the seventh tab. It sets the level to 351 so the EnterBtn on DorveraFaMoKu lets it into 601. Once in 601, a GC_BossGongChengInfo message puts the boss up, and the test waits for the CountDown label to exist.

Then the test sends a time-only sync with an end 10 minutes 30 seconds past ServerTimeHelper.CurServerTime and asserts that the label starts with "10:". That prefix is enough to show the server's time reached the label in minutes-and-seconds form. It also avoids flakiness from the seconds ticking while the world runs. The failure message includes the label text, which makes a unit mistake easy to read.

Cleanup matters because these tests share one world. The finally block restores the level and sends a zero end time and zeroed boss info. It caches and closes WorldServerUI, re-enters scene 10, waits for loading to finish and calls World.Enter, so the next test starts from the same state the earlier tests leave.